gmpm still depends on the NDesk.Options library for command-line parsing, and the package clients call their shared shell and permission helpers with argument names that no longer match those helpers. We want the whole tool on Mono.Options. The npm client should pass its options to those helpers under the current names so the project builds cleanly. Its behaviour must stay the same: verbose output for npm commands, and the executable bit set on the node binary.

Right now the npm client imports NDesk.Options. Its NodePath setter calls SetTargetPermissions with read, write, exe and showUi, and exits with the returned status if that status is non-zero. NPMRemote, NPMInstall, NPMPublish and NPMGetAttribute each pass stdout: true to RunShellCommand or RunShellCommandGetOutput. The Program class and another client also build their option sets from NDesk.Options. I'm moving everything to Mono.Options, which keeps the same OptionSet API, so the using directive and the fully qualified OptionSet in Program only need the namespace swapped. Every registration chain (help, verbose, output-folder and the rest) stays as it is.

The helper parameters are now called execute and verbose, so every named argument here has to follow. I rename them rather than passing values by position: positional calls would tie these sites to parameter order, and names like read/write/execute state the intent. The verbose flag takes over the role stdout and showUi had, and every call keeps true, so the output behaviour should not change. I still need to check every other caller of these helpers in the project, since any call left on the old names won't compile. A test should confirm that the option set still parses -v and the output-folder flag. It should also confirm that setting NodePath to an existing file still makes it executable, with a zero status.